Several prefab spawns in the game code still cast the result of Instantiate, either with "as Transform" / "as GameObject" or with an explicit (GameObject) cast. These casts add clutter and hide the return type. Spawning should read cleanly, and the behaviour of spawned objects must stay exactly as it is.

In CANadaArm, both the first arm segment and each later link are created through Instantiate followed by "as Transform". Elsewhere the same pattern shows up with "as GameObject" in BlockPointsTextPool and with a (GameObject) cast in CollectionLevelController. Whenever the prefab field already carries the wanted type, the generic Instantiate overload hands back that type, so the cast does nothing except add noise. An "as" cast also fails quietly by returning null, while a typed call makes the compiler check the type. My plan is to drop the casts and let the generic overload take over. Adding explicit generic arguments would also work, but type inference makes that unnecessary.

The risk is a field whose declared type is Object rather than Transform or GameObject. In that case removing the cast would either fail to compile or change the resulting type. I still need to check the types of m_segmentPrefab, m_endSegmentPrefab, and the pool templates. I don't expect any change at runtime. The check that matters is that the arm still builds all m_numSegments+1 segments, with the root segment parented and rotated as it is today.